The segment/circle intersection routine, like its sibling overloads in the intersection module, calls its tolerance comparison helpers (IsLess, IsEqual, IsLessEqual, IsLessEqual3, IsGreaterEqual3 and the rest) through an `Equals.` qualifier. That name reads like, and can be confused with, the built-in Equals method, and it makes these already long range checks harder to read. All the intersection routines should call the helpers directly and in one consistent style. Every result must stay exactly the same, including tangent cases, rejected roots and points kept at segment endpoints.

Right now the routine handles two cases. For a vertical segment it computes `dis` and returns False when `dis` is at or below zero within `mTolerance`, so tangency is not a crossing. Otherwise it rounds the discriminant to 8 decimals and returns False if it is negative or equal to zero within `mTolerance`. It then keeps each root, x1/y1 and x2/y2, only if it falls between the segment's end coordinates (`AxisX0`/`Ax` and `AxisY0`/`Ay`) in either order, using the "3" variants of the less-equal and greater-equal helpers. Every one of those helper calls goes through `Equals.`.

The trouble is the qualifier. Probably because it shares a name with Object.Equals, `Equals.IsLessEqual3(...)` is confusing to read, and depending on how the names resolve inside a Module it may bind to the wrong thing. The same pattern appears in the Recta-Circulo, Recta-Arco and Segmento-Arco overloads of this partial module, and those files need the same edit. Otherwise the module mixes two call styles.

I am dropping the qualifier and calling the helpers by their plain names. I am not renaming the helper container or wrapping the calls. Plain module-level functions are in scope unqualified in VB, so this is the smallest edit and it keeps each condition readable. Before I rely on that, I still need to check that exactly one definition of each name is reachable from `mObtenerPuntosInterseccion`. If another `IsLess` or `IsEqual` overload with a different default tolerance were in scope, the unqualified call could quietly change which comparison runs.

The arguments must not change at all. `IsLessEqual(dis, 0, mTolerance)`, `IsEqual(disc, 0, mTolerance)` and the two-argument `IsLess(disc, 0)` stay exactly as written. In this routine the negative-discriminant check passes no tolerance, while the sibling overloads pass `mTolerance` for the same check. That difference is outside this cleanup and can be looked at separately. Mixing a behaviour change into a purely mechanical edit would make both harder to review. The `OrElse`/`AndAlso` grouping in the range checks stays as it is too, with only the prefix removed.

Tests should pin down that nothing moves. A vertical segment tangent to the circle returns False, and so does a non-vertical segment whose rounded discriminant is zero. A chord crossing the circle twice yields two points in x1-then-x2 order. A segment that ends inside the circle yields one point. A root lying exactly on a segment endpoint is still kept by the inclusive range checks. Running the same cases against the arc overloads, including an arc that wraps past zero, would confirm that the sibling files resolve the helpers the same way.